In the time input control, the numbers typed into the hour and minute boxes are read into the seconds value instead of the hour and minute values. Each box should set its own part of the time, so entered times are read correctly and seconds are not disturbed.

Right now both the hour and the minute text are parsed with byte.TryParse into `second`. The comment says only the success flag matters and the value is parsed again further down. So `hour` and `minute` get their values somewhere else, while `second` is overwritten by whatever was typed for hour or minute. That split is fragile. I could keep the separate re-parse and give the flag check a dummy variable. Parsing straight into `hour` and `minute` is simpler and keeps each value next to the check that guards it. `second` then only gets its value from its own box.

The failure branch stays the same. Text that is not a byte, whether empty or above 255 like "300", becomes 0 and the box is handled as before. I still need to check whether the later re-parse of hour and minute is now redundant or could disagree with this one. A test should pin down that typing 5 in the hour box gives hour 5, that "300" gives hour 0, that minute input behaves the same way, and that hour or minute input leaves the seconds value alone.